The quest module has no single written contract for what it needs from a content pack's inventory. The behaviour a pack must promise, especially around taking items and granting rewards, is not stated anywhere. Spell it out so that packs, the no-pack fallback, and test doubles all honour the same rules.

Today `QuestPacks.Current` is typed as the pack abstraction and defaults to `NoPack.Instance`, a game with nothing to count and nothing to apply. The shape the rest of the module relies on is not declared next to them with its rules. I want four operations with documented meaning. `Count` takes a prefab, a quality and an exact flag. `TryTake` takes what a step asks for, but only when every take and every possible reward fits, and reports a reason otherwise. `Apply` applies a grant once, with a reason on failure. `WasApplied` tells whether a grant id was already applied.

I am making this an interface rather than a base class. The no-pack case, the game-backed pack and test fakes share no state, only behaviour. It also fits the other seams I am adding for terrain and the treasure world.

The edge cases live in the contract. `TryTake` must be all-or-nothing, and `Apply` must not apply the same grant twice. The grant outcome enum with Applied, Repeat and NotNow probably builds on `WasApplied`.

`NoPack` and any game-side pack must implement all four members, so I need to check each implementation. Tests should use a fake pack to pin that a refused take leaves the inventory untouched, and that a second apply of the same grant does nothing.